The main job form is hard to read and maintain. Designer default names such as tabControl1 and groupBox4 say nothing about what the controls are for. The secure-wipe checkbox's handler is named after a "safe wipe" option, which no longer matches cbSecureWipe. Key handlers compare against a bare 8 for backspace. A local variable carries the same name as the upgrade form's type. The serial-length check parses text it has already parsed. I want the form's names and checks to say what they mean, with no change to what users see or to how saved jobs load.

The form's code speaks in designer names. tabControl1 holds the standard, pro and secure tabs, and its SelectedIndex drives the mode: index 0 calls SetStandard and clears tabPro, and index 2 is secure mode. groupBox4 is the box that cbSCopy enables and disables, and ClearForm empties it when secure copy is unchecked. None of that can be read from the names, so I am renaming them tabModes and grpSecureCopy. The designer file and the field declarations change with them, and so do SaveSettings and the load path, which read and write tabModes.SelectedIndex. The SelectedIndexChanged handler becomes tabModes_SelectedIndexChanged, and the designer's event hookup has to point to the new name or the build fails.

The control's Name string changes from "tabControl1" to "tabModes". ForEachSetting writes settings keyed by control.Name, so I need to check whether it ever visits a TabControl or GroupBox. If it did, older job files would stop matching. The mode itself is stored under the fixed key "Mode" in the "Job" section, and that key stays the same, so loading an older job still selects the right tab.

The secure-wipe handler is called cbSafeWipe_CheckedChanged, yet its body reads cbSecureWipe.Checked to enable rbFullWipe and rbDODWipe. I am renaming it cbSecureWipe_CheckedChanged. Its CheckedChanged subscription in the designer code has to be updated too, and that still needs a look.

The key-press filters for txtVID, txtPID, txtStart and txtPrefix compare e.KeyChar to 8. Comparing to (char)Keys.Back is the same value and reads as backspace, so the comment explaining "key code 8" can shrink. In linkUpgrade_LinkClicked the local named frmUpgrade shadows the type frmUpgrade. I am calling it upgrade so the line no longer reads as a static call.

In the timestamp handler, int.TryParse has already put the digit count into iLength, and then Convert.ToInt32 parses cmbSetDigit.Text a second time. Both parse the text the same way under the current culture, so using iLength gives the same result. I considered keeping the second parse, but the comment only existed to explain why it was harmless. The value below 20 is still raised to "20" and the checkbox is still re-checked. In the prefix length handler the else branch sets MaxLength to 10, then truncates using a second literal 10. Comparing against txtPrefix.MaxLength ties the truncation to the limit just set, so the two can never drift apart. That branch also keeps txtPrefix.Text.Substring safe, because the length is checked first.

None of this should change behaviour, so tests should pin down behaviour that already exists:
- Backspace passes in the hex fields and non-hex characters are blocked.
- Backspace is exempt from the prefix-plus-start length block.
- Enabling the timestamp with a digit count under 20 sets 20, and a non-numeric count is left alone.
- An overlong prefix is cut to 10 in the non-timestamp branch.
- Switching tabs clears the other modes' fields as before.
- Toggling cbSCopy enables, disables and clears grpSecureCopy.
- Toggling cbSecureWipe enables and disables both wipe radio buttons.
- A job saved in secure mode reloads on the same tab.